Setting the selection to a collection that is the live selection itself, or a view or wrapper over it, ends with an empty selection. Callers expect setting the selection to something derived from the current one, such as a filtered view, to keep those items. Both selection-setting paths, with and without a source, should work this way.

Both selection setters run inside RaiseChanged. Each calls selection.Clear() and then enumerates newSelection with ForEach to re-add its items. If newSelection is the selection collection or a lazy wrapper over it, Clear empties the source before it is read, so nothing is re-added. An existing comment already notes this for the first overload. The second overload, which takes a source, has the same flaw. The fix is to materialize newSelection with ToList before clearing, then add from that snapshot. I'll apply it to both overloads and replace the warning comment with a short note on why the copy exists. The alternative would be to detect when newSelection aliases the selection and skip the work. But that can't reliably spot arbitrary views, and the copy is cheap.

The copy also shields against enumerating a collection while it is being modified. The change notification still fires through RaiseChanged as before, and the lambda still returns true. Tests should cover three cases for each overload. Passing the selection itself should keep the same items. Passing a filtered or projected view of it should leave exactly the filtered items. Passing an unrelated collection should replace the contents as before.